The project's scripts carry redundant casts and conversions that add compiler warnings and noise: `as` casts on results already typed by `GetComponent<T>`, float floor calls wrapped around values that are already integers, and the deprecated `collider.collider` chain on raycast hits. Clean these up across the gameplay scripts without changing any damage, XP, gold or hit-effect behaviour.

In `MainGuiController`, the three label lookups for `Bestkill_info`, `BestHeadshots_info` and `headshots_info` call `GetComponent<dfLabel>()` and then apply `as dfLabel`. The generic call already returns a `dfLabel`, so that cast does nothing. The end-of-game gold formula runs `Mathf.Max(1, killcounter/20)` and wraps it in `Mathf.FloorToInt`. Both arguments are integers, so `Max` returns an int. The wrapper converts that int to a float and straight back. It adds nothing for the small values involved and could only lose precision on very large ones. Without the wrapper the expression still evaluates left to right: the multiplier, times `XPInGame`, divided by 5. Integer division and the minimum multiplier of 1 stay the same.

The same cleanup applies elsewhere. The `FloorToInt` calls on integer `exp / 5` and on `exp` in `ActiveTarget` go. So do the `(int)` casts on `toPlayerDamage/5` in `EnemyController`. The obsolete `hit.collider.collider` becomes `hit.collider` in `GunController`, `EnemyController` and `HelyBot`. A test should confirm that gold awarded at game end is unchanged for kill counts below 20, at exactly 20, and above. It should also confirm that damage ranges and surface-tag hit effects still match.